When the PLC info XML file is saved after a change and writing fails partway, the file stays open. The later failure handling, and any retry that touches the same file, may then find it still locked. The writer should always be released, even when saving throws.

Right now, when _isChanged is set, the code creates an XmlTextWriter on _xmlFileName with UTF-8 encoding and sets indented formatting with an indentation of 4. It then calls _xmlDoc.Save(writer) and closes the writer explicitly afterwards. If Save or any of the setup lines throws, control jumps to the catch (Exception exp) block and Close is never reached. The file handle then stays open until finalization, so the output can be left locked and partly flushed.

I'll wrap the writer in a using block. Disposing it closes the underlying stream on both the normal and the exception path. I prefer this to adding a finally with a null check, because it is shorter and reads the same way as the rest of the method. The formatting, the indentation and the existing catch handling stay as they are. A test should force Save to fail, for example with an unwritable path or a locked file, and then check that the file can be opened again afterwards.